The method that pushes IDE settings into the code database engine is practically unreadable. Every option it sets goes through one- or two-letter members such as `options.a.c`, `options.d.f` or `options.f`, and switches are set through a method just called `c`. Nobody reviewing or changing this code can tell which engine option a setting lands in without digging elsewhere, so mistakes in the mapping are easy to make and hard to spot. The options type should expose meaningful names. This method should read as a plain mapping from settings to engine options, with no change in behaviour.

Right now `ApplyEngineSettings` takes a default options value from `wq1.b` and fills it in. It sets several precompiled-header values under `options.a`, including a fixed `PreambleLifetime.UntilReparse`. It sets global-cache values under `options.d`, such as multithreaded parsing, chunk fractions, linker memory limit, thread count and parser memory limit. It folds eleven indexing toggles into the relation bitmask `options.f` through `SetFlag`, and sets five `DatabaseSwitches` through `options.c`. The result goes to `db.e` along with the header-optimisation and TU-lookup diagnostics settings. Only the right-hand sides and the enum constants say anything. Whether `options.d.i` is really the minimum file count per linked chunk can only be checked against the type's definition.

The cure is to give the options type and its members descriptive names and use them here. The names I settle on are `CodeDatabaseOptions.Default`, the `PrecompiledHeaders` and `GlobalCache` groups, `ExcludedRelations` for the bitmask and `SetSwitch` for the switch setter. Each target name matches the settings property it is fed from, so a wrong assignment stands out at a glance. I could add comments beside each opaque assignment instead, or put a wrapper with readable properties over the existing type. Comments drift and can't be checked by the compiler, though. A wrapper just adds a second layer that every other caller would have to know about. Renaming the members themselves fixes the problem at its source.

This has to stay a pure rename. Each assignment has to land on exactly the member it targeted before, and every `SetFlag` call keeps its setting and its `RelationKind` constant. Several pairings look odd once they are readable. `IndexMacroReferences` clears or sets `flNoSymbolReferences`. `IndexIndirectTypeInstances` and `IndexLocalVariables` both drive `flNoLocalVariables`. `IndexTypeLifecycle` drives both `flNoTypeSourceBuffers` and `flNoTypeFields`. Because several calls touch the same bit, their order decides the final value, so the order has to stay as it is. Whether those pairings are correct needs its own look. It is not part of this change.

`SetFlag` takes the bitmask by `ref`, so the renamed `ExcludedRelations` must stay a field and not turn into a property. The default value is copied into a local before it is changed. If the type is a struct, that copy keeps the shared default untouched. I need to confirm that a static property or field keeps that behaviour. If it turns out to be a reference type, changing the local would change the shared default, exactly as it does today, and that is something to note rather than change quietly.

Other files have to follow. That means the type's declaration and its nested precompiled-header and global-cache groups, plus every other place that reads or writes these members or calls the switch setter. A project-wide search for the old member names should find them. The call `db.e` and the `DirectoryMatcher` parameter type stay opaque here. They could be renamed later the same way. The IntelliSense-only PCH handling after the call doesn't depend on these names.

For tests, I want one that builds a settings object with distinct, recognisable values for every field. It runs the method against a recording matcher and checks each option that reaches the engine. That includes every precompiled-header and global-cache value, the exact `ExcludedRelations` bitmask for both settings of each toggle, including the shared-bit cases above, and each of the five switches. If that expected output is captured before the rename and still passes after it, behaviour hasn't changed.